When a trade is made with a paid option in the club recruit trade screen, the confirmation box does not reliably show the option's price under the right currency. The gold slot should show a price only when the option actually costs gold, so players see exactly what they will pay.

Before confirming a trade, the scene opens a message box that takes three prices: gold, cash and mileage. Each is tradeData.optionMoney when optionMoneyType matches, and -1 otherwise. The cash and mileage checks name their enum members, but the gold check compares against default(MoneyType). That is just the enum's zero value, which is probably not Gold. So the gold slot can light up for whatever type sits at zero, such as an unset type, and a real gold price may never appear. I will compare against MoneyType.Gold directly so all three slots follow the same rule. The confirm callback that sends R_MYCLUB_COMBINATE stays as it is.

A test should pick a paid option, for example Higher Overall at 10 cash. It should check that the box shows "10", that cash falls from 100 to 90 after OK, and that the traded card's overall beats every card given up. A gold-priced option, if the table has one, is worth checking as well.